The Kalkulace code still references the shared control and helper library as `Toolkit` (for example `Toolkit.uc_SouboryGrid`, `Toolkit.DGVPrinter`, `GridHelpers`). That library now lives under the `tpv` namespace, so these references no longer resolve. The project should build against `tpv` and keep behaving as it does today.

This designer file imports `Toolkit` and creates the files grid with `new Toolkit.uc_SouboryGrid()`. The library's types are now exposed under the `tpv` namespace, so both the using directive and the fully qualified name in `InitializeComponent` have to point at `tpv`. Nothing else in the file needs to change, and the control's construction and wiring stay as they are. I am replacing the name in place rather than adding a namespace alias, because the designer regenerates fully qualified names and an alias would not survive that.

The same rename runs across the project. `Toolkit.DGVPrinter` and its nested `ImbeddedImage`, `Alignment` and `Location` become `tpv.DGVPrinter`. The base class `Toolkit.frmBaseFiltered` becomes `tpv.frmBaseFiltered`. The static helpers formerly on `GridHelpers` (`CopyDataGridView`, `setColumnsWidth`, `ScaleImage`, `HlaskaONeregModulu`, `IsDouble`, `RunOnNetwork`, `nazevListuProExcel`, `DisableDataGridViewSorting`) are reached through `tpv.fce`. The check that matters is a clean build with no stale `Toolkit` reference. After that, the form should open and `uc_SouboryGrid1` should show and print as before.